Bill-handling code in the client still calls the shared bill helpers through the CarpaClientCommon namespace. The helpers are grid column checks, product and unit value setters, and default quantity setup. That location is being retired in favour of the client's own bill-helper home under CarpaClient.Vch. Every caller needs to use the helpers at their new home so the client builds and behaves as before. This includes the "other bill" form's TC (package) selection handling. Nothing about what the bills do should change.

Right now the other-bill action, while setting up the grid, checks whether the "pusercode" and "pfullname" columns exist. If a column exists, it hooks TcSelectedOrEnter and UpdateTcMode onto that column's GraspSelector. When a TC row is picked, it fills in the product and unit with SetPtypeValue and then calls SetSysDefaultQty. All of these calls go through CarpaClientCommon.ClientBillUtils. The same helpers are now reached as CarpaClient.Vch.ClientBillUtils in the bill, retail and item-sale actions, so this file has to follow or it will reference a class that is moving away.

I am changing only the qualifier and keeping the arguments exactly as they are. That means the column names, the ptypeid and ucode values read from selectedTcData, and the true flag passed to SetPtypeValue. A using-directive swap might look simpler. But this file already calls an unqualified ClientBillUtils.GetReUnitBaseInfo, so a blanket namespace change could silently rebind which class that name resolves to. Full qualification keeps every call site unambiguous.

I still need to check that CarpaClient.Vch.ClientBillUtils exposes GridColumnIsExist, SetPtypeValue and SetSysDefaultQty with the same signatures. I also need to confirm whether the unqualified ClientBillUtils here already means the Vch one or some other class. A search for any remaining CarpaClientCommon references, including ObjectHashMapper-style uses, is needed across the project. For testing, I want to open an other-bill form whose grid has pusercode or pfullname and confirm the TC selector events still fire. Picking a TC line should still set the product, unit and default quantity as before. A grid without those columns should skip the hookup without error.